The camera-association endpoints gate access with an inconsistent mix of generic or unrelated permission flags. In the elevator add-association endpoint, that means View combined with CustomPermission1 or CustomPermission2, and elsewhere things like ConfigureService, ManageAccessRules or Read | Privileged. So who can link a camera to an elevator or door, or see those links, doesn't match any meaningful right. These endpoints should require the dedicated camera permissions instead: managing elevator or door cameras, and viewing cameras and camera systems. That way an administrator can grant and reason about camera-association access directly.

Today AddElevatorAssociation does two things with View | CustomPermission2. The RequiresAccessToAnyPartition attribute requires it. The elevator lookup passes it to FilterDevicesByPermission<Elevator, ElevatorPanel>, so an elevator the session may not manage looks like a missing one. The camera lookup then calls FilterActorByPermission with View | CustomPermission1 for the integrator level and View | CustomPermission2 for the camera level. Those custom bits say nothing about cameras or elevators. The sibling endpoints each use a different set of flags, so the permission model for the whole camera-association area is incoherent.

I'll use the camera-specific permissions in every place. The attribute and the elevator filter get Manage_Elevator_Cameras, because adding a link changes the elevator's configuration. The camera filter gets View_Camera_Systems for the integrator and View_Cameras for the camera: the caller only needs to see the camera to link it, not manage it. I keep the attribute and the query filter on the same permission. That way passing the partition check can't still leave the caller's own elevator filtered away, and the "not found" validation behaviour is unchanged. Once no remaining reference in this file needs SS.Extensions or the static DbConstants import, I'll drop them.

The related files need the same treatment. The elevator preset update gets Manage_Elevator_Cameras. The elevator and door listing endpoints get the manage/view pair (Manage_Elevator_Cameras or Manage_Door_Cameras with View_Cameras). The door preset update gets Manage_Door_Cameras. The status lookups there also move to the CameraIntegrator and CameraProfile categories. The tests should pin down three cases. A session with only View_Cameras can list associations but gets rejected when adding one. A session with Manage_Elevator_Cameras but no visibility of the camera gets the validation error on Id. A session holding only the old custom bits no longer gets access.